When the printer's replies to the SG command are lost, printing never finishes. The app keeps resending and the print task hangs instead of failing. It should give up after five resends and report a BadConnection print error, so users are not stuck waiting forever.

In the command loop, `repeat` is incremented only inside the inner block that deals with `dsResponse2`. That block probably runs only when some response actually came back but did not match. When the SG reply never arrives at all, that path is skipped. `repeat` then never grows and the `repeat == 5` exit is never reached, so the loop resends forever. I want one increment per resend attempt, whatever happened to the reply. So I move `repeat++` out of the inner block to sit beside `resp = null`, at the end of each outer attempt. I keep the existing `repeat == 5` check rather than adding a separate timeout, because that counter is already the intended limit. I still need to check that the mismatched-response path does not now count twice.

For the test, I configure the simulated device to drop SG replies and start a die-cut print. It should check three things. The print task must finish within 30 seconds. It must throw a PrintException with ErrorId "BadConnection". The device must record exactly six SG frames, all with serial 1: the first send plus five resends, all reusing the same serial.